The camera speed transition keeps running after a new one starts: restarting it when focusing or opening the parachute leaves earlier runs going, so they fight each other. Also, when camera shake is turned off, the camera stays at its shaken offset. Both should behave cleanly.

Today, on focus-camera switching and on entering the Parachute state, the code calls StopCoroutine("CameraSpeed") and then StartCoroutine(CameraSpeed(5)). Stopping by string name only affects coroutines that were started by that same string, so the earlier IEnumerator-started runs are never stopped. Each new trigger adds another concurrent CameraSpeed, and they fight over the camera speed. I start it by name with the argument 5f instead, so the existing StopCoroutine("CameraSpeed") actually cancels the previous run. That means CameraSpeed probably takes a single float parameter, which I need to confirm, because the string overload fails at runtime rather than compile time if the signature doesn't match. Keeping the string stop is simpler than storing a Coroutine handle field.

In the shake method, the branch that does not restart ShakeCameraControl leaves cameraTransform wherever the last shake put it. Adding an else that resets cameraTransform.localPosition to originalPos returns the camera to rest. A check should confirm that repeated parachute or focus triggers leave only one CameraSpeed running, and that the camera sits at originalPos once shaking is off.